Two setters in this bridge class copy a string into unmanaged memory, pass it to a native lookup, and release it afterwards. One converts an OID value to a friendly name, the other converts a friendly name to an OID. Both call that unmanaged buffer `intPtr`, which says nothing about what it holds or how it is encoded. Those two encodings differ, and the nearby comment stresses the difference. I want the buffers named for their contents so the code reads clearly. Behavior must not change.

The OID setter turns `Value` into an unmanaged ANSI string with `StringToHGlobalAnsi` and hands it to `BaseStorage.OIdToName`. If the returned name is non-empty, it stores it in `FFriendlyName`, and a `finally` block frees the buffer. The friendly-name setter assigns `FFriendlyName`, converts it with `StringToHGlobalUni`, calls `NameToOId`, stores any non-empty result in `FValue`, and also frees in `finally`. Both methods call the pointer `intPtr`. The existing comment warns that the OID goes in as ANSI and the name as UTF-16, yet the identifier hides which buffer carries which. A reader has to trace back to the allocation call to tell.

I'm going to rename the pointer in each method for what it holds: `nativeOId` in the OID path and `nativeName` in the name path. That matches the `OId` and `Name` locals these methods already use. I considered a helper that owns the allocate/try/free pattern, perhaps taking the conversion as a delegate. But the two methods differ in encoding and in which field they update, so a helper would obscure the very difference the comment highlights. For a naming fix, a plain rename is the smallest and clearest step.

Every use in each method has to change: the allocation, the native call, and the `FreeHGlobal` in `finally`. Otherwise the code won't compile, or it would free the wrong variable. The scope is local, so nothing outside these methods is affected. The rename leaves logic and the comments untouched, so existing tests should pass unchanged. Any test should still check that setting a known OID fills in the friendly name, and that setting a known name fills in the OID.